The Initialize-* model cmdlets, including Initialize-VmStoragePolicyUpdateSpec, declare their verb through the wrong PowerShell verb group. They should use the group where Initialize is defined, so the module builds and its cmdlets are named and exported with the standard, approved verb.

InitializeVcenterVmStoragePolicyUpdateSpec declares its Cmdlet attribute with VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the VerbsData group, not VerbsCommon. So this reference probably does not resolve at all and breaks compilation, unless something in the project defines its own VerbsCommon, which still needs a look. The intent is plainly the standard Initialize verb. The fix is to point the attribute at VerbsData.Initialize. The noun "VmStoragePolicyUpdateSpec", ConfirmImpact.None, the Initialize-VcenterVmStoragePolicyUpdateSpec alias and the output type all stay unchanged.

I could write the literal string "Initialize" instead, but the other cmdlets use the verb constants, so I keep that style. The same wrong group appears in every Initialize cmdlet in the namespace, such as EsxHostsAddOnSpec, StdDynamicID, the ContentTypeOvf* builders and VchaPlacementSpec. They all need the same fix, or the build still fails. A test should check that Get-Command finds Initialize-VmStoragePolicyUpdateSpec, that the alias still resolves, and that importing the module gives no unapproved-verb warning.